Many UI modules reuse the generic local name `list` for very different collections: the shared manager list, filtered copies, and candidate sets. In the faerie upgrade cost selection, `list` hides that these are filtered candidates. Rename these locals so readers can tell what each holds, with no change in behaviour.

In the upgrade selection, the local `list` holds the result of `FindAll` over `FaeriesManager.list`. Only faeries that are off any hero, unlocked, not the one being upgraded, and of the same quality are kept. It is then sorted with `FaeriesSort`, and each entry becomes a `FaeriesSelectItemInfo` appended to `_selectInfo.selectList`. Because `FindAll` returns a new list, sorting it does not touch the shared manager list. Elsewhere, though, a plain `list` is the shared list sorted in place, so the bare name hides which case the reader is in.

I'll rename it to `costFaeries`, since these are the spirits offered as upgrade cost. The same sweep gives descriptive names in the other modules, such as `allFaeries`, `skinDefs`, `petSkins` and `sameEquips`. I'm doing this instead of adding defensive copies, because that would change behaviour. It is purely a rename within one scope, with no capture or shadowing issues in the lambda. A test only needs to confirm the selection contents and order stay the same.